Several country driver tests repeat the same S8E/S8P exchange: queue both frames from the eight texts, read the header and footer data, then check them. The duplication should go, so each test asks for the check in one call. One country's footer frame carries a trailing newline, and that must still be covered.

Right now each country test builds the header frame with Printer.Reply("S8E", ...) and the footer frame with Printer.Reply("S8P", ...). It then calls GetS8EPrinterData and GetS8PPrinterData on the driver and passes the results into the shared AssertHeadersAndFooters helper, which only compares fields. These five lines are copied nearly word for word in every country test. The one real difference is the Branevio test, which adds "\n" after the S8P text. I'll move the frame setup and the two getter calls into the base helper. It will take the driver as dynamic, because each country has its own driver type, and an optional footer suffix that defaults to empty. That means the helper can no longer be static, since it uses the Printer instance.

In this test I just call AssertHeadersAndFooters(driver, texts). The Branevio test passes "\n", and the other country test uses the default. The assertions don't change, so the header and footer fields must still equal the texts exactly. For Branevio, that still checks that the trailing newline on the footer frame doesn't produce an extra or mangled footer field. Headers get no suffix, just as before.